Several test classes (SpellTests, LevelTests, PauseTests, and perhaps others) each carry their own private copies of the same small helpers: holding a key for some frames, reading a UILabel's text, and pressing an NGUI button. The copies have already drifted. PauseTests' key helper takes no frame count, and its press helper fails if no receiver exists. Every new test file has to copy them again. I want one shared set of these input and label helpers that every test class uses, so that a key press or a label read behaves the same in every test and only has to be fixed in one place.

Today SpellTests defines a static Key(KeyCode, int frames) that adds the key to Input.hostKeys, steps the engine that many frames, removes the key, and steps once more. It also defines Text(name), which returns Game.Find<UILabel>(name).text. LevelTests has identical copies of both. PauseTests has Text, a Key without a frame count (add, one step, remove, one step), and a Press that sends OnPress true, steps, sends OnPress false, and steps. The cause is simply that the shared Game static class, which already holds Find<T> and Stop, never grew these input helpers, so each fixture grew its own.

I'll move them into Game as public statics. Key gets an optional frames parameter that defaults to 1. That keeps SpellTests' and LevelTests' call sites meaningful, and it lets PauseTests' single-argument calls, such as Game.Key(KeyCode.Escape), keep the same timing: one frame held, one released, which is what the old parameterless version did. Text becomes a one-liner over Find<UILabel>. Press goes in too. It sends OnPress with SendMessageOptions.DontRequireReceiver, so pressing an object that lacks a handler does not throw. PauseTests' old copy sent without that option, so this is a small loosening. I think it's acceptable, because the tests check effects rather than the presence of a receiver.

I considered a shared base class for the fixtures instead. Game is already the place every test reaches for Find and Stop, though, and a static class keeps the call sites explicit (Game.Key, Game.Text) without imposing inheritance on xUnit classes. Extension methods don't fit either, since there is no natural receiver.

SpellTests keeps its Touch helper, which is specific to on-screen buttons and swipes, along with Active, Dirko and HitOn. Only Key and Text go. Every call in SpellTests changes mechanically: the arrow-key movement test, each E cast, the Space bow test, and the mana and life label reads. LevelTests' Play loop switches to Game.Key for the arrows and E, and its wave and ruby label reads switch to Game.Text. In PauseTests, the Escape toggles and quest labels move over. Its Press callers must switch to Game.Press as well. The rest of that file, and any other fixtures with similar copies, still need a look to make sure nothing references the deleted private versions.

On edge cases: Key with frames = 0 would add and remove the key with no step between, then step once. That matches the old loop, so no behaviour changes. Text still throws a null reference if the label isn't found, exactly as before. The one behavioural difference is the DontRequireReceiver flag on Press.

For testing, the existing suites are the check. SpellTests' movement assertion, for example, depends on the key being held exactly 30 frames plus the release step, and the bow test expects 4 arrows after 31 frames of Space. If Game.Key's stepping differed from the old helper, these exact positions and counts would break. PauseTests' pause and unpause with single-frame Escape pins the default frame count, and its label assertions pin Text. All of these should pass unchanged after the move.